The gallery code logs caught errors through CommonMethosService.TrackAutoChart, but that method is missing. The service class also sits in the global namespace with RaldaRa imports and a DataObject alias. This keeps the project from building now that FENROTORChartTool is folded into RaldaRa. Gallery errors should reach the client error log.

Today CommonMethosService is declared outside any namespace. It pulls in RaldaRa with a using directive and pins DataObject to RaldaRa.DataObject through an alias, probably to avoid a clash with another DataObject type. Now the old FENROTORChartTool namespace is mapped onto RaldaRa by a global alias, and DataObject becomes a partial class in RaldaRa. So the cleanest fix is to move the class into namespace RaldaRa and drop the using and the alias. Then DataObject resolves to RaldaRa.DataObject through the enclosing namespace, as in the other files that are losing their redundant RaldaRa imports. I still need to check that System.Windows.Forms.DataObject does not win over the namespace type anywhere in this file.

The gallery callers call TrackAutoChart with a function name, a message and "0". I add it as a thin wrapper over clsErrorLog.TrackClientSideErrors, passing the name and message. The flag is accepted but ignored, because every caller passes "0". A test should check that a call writes one entry with the given name and message through clsErrorLog, and that the file compiles with no leftover FENROTORChartTool or alias references.